This tournament flow test depends on the real date. It moves the clock forward one day and expects a round to have ended with the player ranked. Whether that is true depends on where today falls in the weekly round cycle, so the test passes or fails depending on the day it runs. The test should give the same result on any day.

Right now the test runs at the real current time. Later it sets TaldavexSingleton.DebugOffset to exactly one day, checks that the round before the current one has ended, and reads the player's result for it. Rounds last TournamentLengthInDays from AutonomyBeginning, so a one-day jump sometimes crosses a round boundary and sometimes does not. What CurrentTournament is and which tournament counts as "ended" both change with the weekday. The comment says the rounds last a week from 1-1-2016. I take that as given rather than check it.

I want to pin the clock before the test goes to the world map. I take the time elapsed into the current round modulo the round length. I then offset to the start of the next round plus two and a half days, which puts the clock in the middle of a round's third day. The later jump then becomes additive, so that one more day stays inside that same round whatever today is. Landing on a round boundary would be fragile, which is why I aim for mid-day.

I read the length and start from TournamentGlobalConfig rather than hardcoding a week, so the test keeps working if the config changes. This assumes DebugOffset is in seconds and adds to CurrentTime. The existing line that sets 24 * 60 * 60 suggests that, but it is worth confirming.